The save methods in the Journey data layer report success even when the database update fails. Each one checks the result of Update_DBAdapter and sets its flag to false on failure. The very next statement then sets it back to true, so callers get true unless an exception is thrown. Callers cannot tell that rows were not written, and the old comments even describe this as intended. The methods should return false whenever the update reports failure, and true only when it succeeds.

In each of the six save routines in this file, the try block fills the dataset table and calls Update_DBAdapter(_DBLayer). If that call returns false, flag is set to false. The next statement unconditionally assigns flag = true, which overwrites that result. So the boolean result of the update is thrown away, and the only way a caller sees false is through the catch block. Comments above the first three call sites state this behaviour outright: "returns true whenever Update_DBAdapter returns without throwing", "stays true unless an exception is thrown", and "reflects only whether an exception occurred". They document the bug rather than a design choice, so they need to be rewritten along with the logic.

The smallest fix is to make the true assignment the else branch of the existing if. That keeps the structure identical across all six methods and leaves the catch path alone. I could collapse it to flag = Update_DBAdapter(_DBLayer), which would be tidier. I keep the if/else so each method still reads the same way and the edit stays mechanical. The same pattern appears in another module, where Update_DBAdapter's return value is likewise ignored before Result = true. That module is being fixed in the same spirit, so the codebase ends up consistent. Other callers of these methods may have quietly relied on always getting true and probably need a look, because they will now see false on a failed update.

A test should stub or force Update_DBAdapter to return false without throwing and assert that each method returns false. It should also check the success path still returns true, and the exception path still returns false.